When a switchback link zooms to an element, the saved viewpoint named after the document should end up holding the new camera. Today the handler tries to set the camera on the saved viewpoint directly, but saved viewpoints are read-only, so the stored view does not keep the zoom.

The handler is moving from calling SetCamera on the SavedViewpoint it finds to asking the document's SavedViewpoints to replace that item from the current view. That breaks an assumption in ElementLinkZoomsTheViewToTheElement. The test keeps a reference to the SavedViewpoint it adds before calling HandleSwitchback, then compares that object's camera with the current one. Once the item is replaced, that reference points at the old, unchanged viewpoint, so the test would check a stale object rather than what the document now holds.

The fix is to add the viewpoint without holding on to it. After the switchback, I read the first child of RootItem again and cast it to SavedViewpoint. Index 0 is enough because the test adds only one child, and the replacement probably takes the original's place. I keep the existing position assertion, since that pins the zoom itself. The final assertion then pins that the item in the collection, not the old object, carries the current camera.